In the code that decides which of the flags f63Skatt, f64Skatt and f66Skatt to set from the year of death (DodsAr), the two pages use misleading local names for the reference year. Page 1 calls the year "dodspension". Page 2 calls it "fodelseAr" (birth year), even though it is compared with the year of death. A comment even has to warn readers about this. I want both blocks to use a neutral, accurate name for the reference year, and the apologetic comment tidied up. The behaviour must stay exactly as it is. This matters because readers keep misreading the logic.

Each page's block works the same way. Page 1 is guarded by FormExist(900, 1) and page 2 by FormExist(910, 1). Each parses a fixed reference year: "2012" on page 1 and "2013" on page 2. When DodsAr is non-zero, it compares DodsAr with that year. An exact match sets f66Skatt. A year above reference minus 4 and below the reference sets f64Skatt. A year at or below reference minus 4 sets f63Skatt. A later year sets none of them. The logic is fine, but the local variable names are wrong. On page 1 the variable is called dodspension, which describes a benefit type rather than a year. On page 2 it is called fodelseAr, which says birth year when the value is really a death-year cutoff. The second sentence of the comment above case 2 exists only to excuse that name.

I'll rename the local to refYear in both blocks. Using the same name in both makes the parallel structure obvious. Since each is a local inside its own if block, reusing the name causes no clash. I thought about pulling the two copies into a shared helper that takes the reference year, since the code clearly suggests it. But this task is about naming only, and a refactor would widen the review and risk small behaviour drift. That can be done separately. I'll also leave Double.Parse on a literal string alone. It's odd, but it has no effect on the result.

For the comment, I'll keep the line saying page 2 uses the same split measured against 2013. The sentence about fodelseAr goes, because it no longer applies. The comment above page 1 that describes the split already matches the logic and stays as it is.

There are no edge cases to add because the comparisons stay character-for-character the same apart from the identifier. The redundant "&& DodsAr < refYear" in the f63 branch stays as well. Tests should pin the boundaries for each page. For page 1 that means DodsAr of 2012, 2011, 2009, 2008, 2013 and 0; for page 2, the same cases shifted by a year. Each should produce the same flag as before.